Several "create new mask" commands are defined with the same mask identifier strings as their sub-menu entries, but the two sets are kept as separate literals. If one side is renamed or edited, the command quietly stops creating the mask its sub-menu offers. Each command's identifier should always match its sub-menu's.

Right now createNewRadialGradientMask, createNewPersonHead, createNewPersonSkin, createNewPersonClothesAccessories and createNewPersonHair each hold their own copy of a literal ("radial_gradient", "face_skin", "body_skin", "clothes", "hair"). The createNewSubMenu* constants hold the same values. RunCommand matches on the command constants, so the pairing only works as long as both copies stay identical by hand. I'll keep the command-side names, since RunCommand refers to them, and define each one as the matching sub-menu constant. I'll add a short comment saying why.

They are declared after the sub-menu block so the grouping reads naturally. C# const references can point to later declarations anyway. I'm not aliasing in the other direction, because the sub-menu values are the canonical mask identifiers. The string values themselves don't change, so dispatch behaviour should stay the same. A test could check that each of these commands still creates the mask of its sub-menu.